Scroll panels, virtual lists and sliders do not respond to the pointer when placed directly under a root panel that paints with hit-testing off. Wheel scrolling over a scroll panel or virtual list does nothing, and clicking a slider does not move its value. These widgets should take wheel and click input on their own by default, without page authors adding extra styling.

The root paints with hit-testing off, so a panel only receives pointer input if its own style turns hit-testing on. The default stylesheet gives scrollpanel and virtuallist overflow-y: scroll, and virtuallist also a column direction, but it gives neither of them, nor slider, any pointer-events rule. As a result the wheel and the mouse button never reach them. I could make interactive widgets opt in from code, but the stylesheet already holds per-widget defaults, and keeping the fix there means authors can still override it. So I am adding pointer-events: all to scrollpanel and virtuallist, and a new slider rule that sets only that.

The test needs to exercise each widget through the root and nothing else. I put a tall child in a scroll panel. I give a virtual list a count of 50 and an item height of 20, plus one child with VirtualIndex 0. Then I update twice so layout settles, paint, and move the pointer over each widget. One wheel notch of -1 should leave ScrollOffset.Y at 60 for both containers. A left press at 150 of the slider's 200px width should set Value to 0.75. That pins both the hit-testing and the mapping from pointer position to value.